Clean up names on the product-recommendation registration page and its counterparts in other pages. The helper that builds the recommendation text is misspelled "Recommand", and startup-script keys are throwaway strings like "sadfe" that say nothing about their alert. Readable names would make the code easier to search and maintain. Runtime behaviour must stay the same.

This page builds a recommendation text for a product with a private helper, RecommandStr. It is called from two places: once with the logged-in User.Identity.Name, and once with um.UserID after a user record is found. The name is misspelled, so I rename it to RecommendStr and update both calls. Because the method is private, no other class can call it. The compiler will catch any call I miss. Another page has its own private RecommandStr, and I rename that one the same way so the two match. The wrong-password branch registers its alert under the key "sadfe". I change the key to "wrongPassword" and leave the alert text as it is.

The one thing to watch is whether any script key is used as a lookup elsewhere. RegisterStartupScript dedupes by type and key, and nothing here calls IsStartupScriptRegistered with "sadfe", so renaming it looks harmless. Other pages get the same kind of cleanup. A test should confirm that the recommendation text and the alert message come out unchanged.